Every read from the HID device that has no read pending builds a fresh delegate object just to start the asynchronous report read. This creates needless garbage on a hot path that runs for each report, and it keeps per-read state that does not need to exist. Reads should keep working exactly as they do now, including the timeout handling, without that per-call allocation.

At present Read checks _pendingRead. If it is null, Read creates a new ReadReportDelegate wrapping ReadReport, stores it in _pendingReader, allocates _pendingReport and calls BeginInvoke. It then waits up to ReadTimeout and returns 0 if the read has not completed. Otherwise it calls EndInvoke on _pendingReader, clears _pendingRead and copies up to count bytes into the caller's buffer. The delegate always wraps the same instance method, so building a new one per read is pure waste. The only reason to store it seems to be so EndInvoke runs on the delegate that started the call.

I plan to build the delegate once in the constructor and keep it in a readonly field, _reader, then use it for both BeginInvoke and EndInvoke. Because _reader never changes, a read left pending by a timeout still ends on the same delegate that began it, so that case keeps working. _pendingReport is still allocated per read. A test should pin down two cases: a timed-out read returns 0, and the next Read then returns that report's data.